The import and sync routines repeat the same fixed record identifiers as raw GUID strings in dozens of places. These include the default user, cost centre, department, city, task profile, shift type and the task start/stop movement types. Nobody can tell what a value means without looking it up, one mistyped character fails quietly, and when a default changes someone has to hunt down every copy across several files. I want each of these identifiers defined once under a readable name and used everywhere by that name. Runtime behaviour must stay exactly the same.

Right now this file passes literal GUIDs straight into the data layer. "4a4ba34f-…" goes to getAllTaskManagement and getAllEmployeesDetails as the user id. "0c478f84-…" is the standard task profile in AddOrUpdateTaskManagement. "623e6c22-…32" is the default entity in AddOrUpdateTaskManagement and AddCentrosCusto, and the same value appears as idReportModel. A long run of defaults feeds the employee insert: department, city/country, category, establishment, shift type and RH employee type. The movement grouping rule also compares movimentType against two literal GUIDs to pair a task start with the following task stop. The only thing explaining most of these values is an inline comment, and the same values are repeated across the other importers: the Talentia sync, the employee import, the canteen/PHC import, and the movement pairing logic that checks the entry movement types.

The underlying problem is duplication of magic values. Nothing is broken today, but every copy has to stay identical by hand. A new import that gets one character wrong would compile and then silently look up or insert against a nonexistent record.

I'll move every one of these values into a single shared set of named constants, an Oids class in the time.track.logic namespace, and reference them by name. I'm choosing one shared class over per-file private constants because the same GUIDs cross file boundaries. Local constants would just move the duplication around. Reading the values from configuration is also possible, but these are fixed seed records in the database, not deployment settings, so making them configurable adds risk without any benefit. Each constant is named after the record the GUID identifies, and because of that a few names don't match the call-site comments. "34e64f4f-…" becomes oidCity while the comment says Portugal/idCountries, and "45eebe60-…" becomes oidCountry where the comment says default category and workstation. I'll keep the existing comments as they are. Those mismatches are unclear and deserve a separate look, but settling them is not the aim of this change.

The hard requirement is that behaviour stays identical. Each constant must hold exactly the literal it replaces, character for character and in the same case, because the movimentType checks are plain string equality. The two "623e6c22-…" values differ only in the last digit (…32 versus …33), so they must map to separate constants, oidCostCenter and oidDepartment, and never be merged. The constants should be string consts so they keep working wherever the literals did.

This file needs a using for time.track.logic. It already aliases Utils to time.track.logic.Utils and also imports time.track.utils, so I need to confirm that bringing in the whole namespace doesn't create new ambiguities, for example with Logic.DbMethods or anything else named the same in both namespaces. The other importers need the same substitution, and I'll search the project for any leftover copies of these GUIDs so none stay inline.

A test should pin each constant to its expected literal value, which guards against typos while moving them. It should also cover the start/stop grouping with movement types built from the constants, so that a start followed by a matching stop with the same number and workCode is still grouped. Finally, it should check that creating a task or employee still stores the same default ids as before.